The change-password page still relies on reversible encryption under one fixed key. It checks the current password by decrypting the stored value, and it writes the new password and its confirmation in that same reversible form. Registration, login and password recovery are moving to one-way, per-user hashed passwords keyed on the user name. This page has to store and compare in that same form. If it does not, users cannot change their password, or they end up with values that login no longer accepts. Password-history checks must keep working as well.

Today the page encrypts the trimmed CurrentPassword with SSTCryptographer.Encrypt and "SampleKey", and looks up a [User] row matching both the user name and that value. It then reads hash again, decrypts it and compares the plaintext with the untrimmed CurrentPassword.Text. Further on, NewPassword and ConfirmPassword are encrypted with the same key. The result is checked against the recent PasswordHistory rows and stored as hash and hash2. Every one of these steps assumes the stored value can be turned back into plaintext. Once the other pages store a one-way hash, decrypting fails or gives garbage, and the comparison never matches.

I am replacing each Encrypt call with SSTCryptographer.Hash, keyed on User.Identity.Name, so the page matches what Registration2 and Login2 now produce. With a one-way value there is nothing to decrypt, so the second lookup just reads the stored hash and compares it to encryptmycurrentpassword. I keep that second query rather than dropping it. It means the earlier row match and the explicit comparison agree, and it keeps the rest of the flow unchanged. The current password is now compared in its trimmed form in both places, where before the decrypted check used the untrimmed text.

Edge cases. The salt is the user name, so the name has to be exactly the same string wherever a hash is made. Here it comes from User.Identity.Name. Registration uses Usernametxt.Text, and recovery uses the query-string UserName. If casing or whitespace can differ between these, hashes will not match, and that needs a look. Rows still holding old encrypted values will not validate at all, so existing accounts probably need migrating or a reset. Old PasswordHistory entries stored encrypted will also not match newly hashed candidates, so the reuse check only covers history written after the switch.

A test should confirm five things. A user registered under the new scheme can change their password with the correct current one. A wrong current password is refused. After the change, hash and hash2 equal the new password hashed with the user's name. Login then succeeds with the new password. A second change back to a recently used password should be rejected by the history check.